When an element is written out, only its child elements survive. Any text, CDATA sections and comments inside it are dropped, so mixed-content elements lose data and comments disappear on output. Saving a document should keep that content, in its original order among the child elements.

Right now WriteElement writes the attributes and then loops over element.ChildNodes.OfType<XmlElement>(), so any non-element child is skipped. The comment above the loop even says that text, comments and CDATA are not written. To keep that content, I loop over every XmlNode in ChildNodes and dispatch on its type. Element children still recurse into WriteElement. CDATA goes through WriteCData and comments through WriteComment so each keeps its form. Anything else that is XmlCharacterData, meaning text and whitespace nodes, goes through WriteValue. The check order matters: XmlCDataSection and XmlComment both derive from XmlCharacterData, so they must be tested before the general case, or they would be written as plain text. Processing instructions are still ignored.

The writer wrapper forwards WriteValue and WriteAttributeString but not CDATA or comments today, so it needs WriteCData and WriteComment that pass through to the underlying writer. A test should round-trip an element that holds text, a CDATA section, a comment and a nested element. It should check that all four come out in the same order, and that the CDATA and the comment stay CDATA and a comment instead of turning into escaped text.